Today, when the app is already running and Android delivers a link from one of the activity's intent filters (such as the auto-config address), the link never reaches the shared application and is silently dropped. The app should receive that address and handle it as a normal app-link request.

The Android base activity creates the Forms application in OnCreate and calls LoadApplication. It does not override OnNewIntent. So when the activity is already alive, a link that matches its intent filters goes to OnNewIntent, nothing forwards it, and the shared code never learns of it. I will override OnNewIntent and call base first. Then I parse intent.DataString with Uri.TryCreate as an absolute URI and hand the result to ApplicationBase.Current.SendOnAppLinkRequestReceived. That reuses Xamarin.Forms' app-link pipeline, so the application gets it in OnAppLinkRequestReceived. I don't need a separate MessagingCenter path for it.

The edge cases are a null intent, a missing data string, or a relative or malformed one. The null-conditional access plus TryCreate skips all of these quietly and does not throw. Importing System brings in the .NET Uri, which could clash with Android.Net.Uri, so I should check that references resolve. A test should confirm that a valid absolute link reaches the application's link handler and that a malformed one is ignored.